The "avoid db lock" guard on the Schedule sync wrongly skips syncs. A sync that started 65 minutes ago is treated as recent, so it blocks new syncs as if under half an hour had passed. The guard should skip a sync only when the recorded start is truly less than 30 minutes old. The same flaw is in the other table syncs.

The Schedule guard parses Constants.dblckStrScheduleRecentSyncStartTime, subtracts it from DateTime.Now, and compares the TimeSpan's Minutes property with 30. Minutes is only the minutes component, -59 to 59, and ignores whole hours and days. So a start time 1 hour 10 minutes back reads as 10 and counts as recent. If a stale flag is never cleared, the guard then logs "Avoided db lock" and blocks the sync in a cycle that repeats every hour. TotalMinutes gives the full elapsed span as a double, which is what the 30-minute threshold means. Comparing against TimeSpan.FromMinutes(30) would work as well, but TotalMinutes is the smallest edit and reads the same as the old line.

The Resource, Training, SystemInformation, AboutApp and Acquipedia guards (both Acquipedia paths) share the pattern and need the same fix. The new GatewayDB should use TotalMinutes from the start. Future clock times or unparseable strings behave as before. A test should set the start time 65 minutes in the past and expect the sync to proceed. It should also set it 10 minutes back and expect it skipped.